Deleting a rectangle from the analysis table leaves the remaining rectangles in a bad state. Ids are not renumbered reliably, and z-indices keep a gap where the deleted rectangle was. Selecting a row afterwards then brings the wrong rectangle to the front or misorders them. After any deletion, the remaining rectangles should keep contiguous ids and z-indices that match their list order.

The delete path in the Rectangle branch currently calls `rectList.RemoveAt(selectItem)` first. It calls `UpdateRectListIdOnDeleteItem` afterwards, and only when the removed entry was not the last one. The helper has several problems. It looks up `zIndexOfSelItem` by id after that rectangle is already gone. It walks list positions but decides whether to renumber with `GetNormalRectIdByZIndex(i)`, which mixes up list position and z-index, so the wrong entries get decremented. It never touches `zIndex` at all. Skipping the call when the last entry is deleted is also wrong: that rectangle can still sit in the middle of the z-order, and rectangles above it need to shift down.

I'll call the helper before `RemoveAt`, every time. Inside it, I'll test each entry's own `id` and `zIndex` against the deleted rectangle's values and decrement whichever is greater. The test draws four rectangles and shuffles the z-order by selecting rows. It then deletes row 1 and checks that the left edges of the survivors keep their order. It also selects each row in turn and checks that ids stay 0,1,2, that the selected rectangle has z-index 2, and that the z-indices are exactly {0,1,2}.